In the save/load script, the int arrays that carry inventory counts and equipment values are called `poinfokey` and `einfokey`. They hold the dictionary values, not keys, and sit next to the real key arrays `pokey` and `ekey`. Anyone reading the save or load code can easily mix the two up. Please give these arrays names that say they hold values, so the key/value pairing is obvious. Saving and loading must behave exactly as now, and existing saves must still load, because players' progress is stored under the current preference keys.

The save routine walks `P.PlayerObjects` and builds two parallel arrays. `pokey` gets each string key. `poinfokey` gets `P.PlayerObjects[key]`, which is the int value. It writes them under "IslandPlayerObjectKeys" and "IslandPlayerObjectValue" plus `SaveNumber`. Equipment works the same way: `ekey` and `einfokey` are filled from `P.EquipmentForSave` and written under "IslandPlayerEquipmentKeys" and "IslandPlayerEquipmentValue". The load side reads `pokey` and `poinfokey` back. Only when both arrays are non-empty does it clear `P.PlayerObjects` and re-add each pair by index. The logic is fine. The trouble is the names: "infokey" suggests a second key array, when the stored string itself says "Value".

I'll rename the value arrays to `povalue` and `evalue`. That makes each one a clear partner to `pokey` and `ekey`, and it matches the "Value" suffix already in the preference strings. I considered renaming the key arrays as well, or the preference strings to something tidier. Changing the strings would orphan every existing save under the old names, so they stay exactly as they are. Only the local variable names change. This fits the other small renames going in alongside it in other files, such as `InHit` becoming `CanHit` in the arms script and `reacher` becoming `ropePos` in the player interface, which are also naming-only.

These are all method-local variables, so the rename has to cover every use inside each method: the declaration, the fill in the loop, the `SetIntArray` call, and on load the emptiness check and the `Add` call. Before renaming, I need to confirm that neither method already declares something called `povalue` or `evalue`, because that would cause a compile error or silent shadowing. The load path for equipment probably reads "IslandPlayerEquipmentValue" further down, possibly into a variable also named `einfokey`. That still needs a look, so the naming stays consistent there too.

On behaviour, nothing should move. The index pairing between key and value arrays is unchanged. The early-out on load still needs both arrays to be non-empty, so an empty save still leaves the inventory as it is. The durability and clothes lists built in the equipment loop are untouched.

For testing, I want a save-then-load round trip where `P.PlayerObjects` and the equipment dictionary come back with the same keys and values in the same order. I also want a case where a save written before this rename, under the same preference keys, still loads into the same inventory. Finally, a load with empty stored arrays should leave `P.PlayerObjects` as it was.